The code around the English test's helper class is hard to read. Calls into the shared encryption and serialisation tools spell out long fully-qualified names with a global prefix on every use. The rich-text helper on the main form is misspelled "Chack". Several locals have names like `strunFinish`, `a`, `truething` and `ListRowID` that say nothing about what they hold. I'd like these cleaned up so the code reads plainly, with no change in behaviour: the same dialogs, the same text, the same scores and the same encrypted dictionary keys.

In `CommonTools`, the `key` and `iv` field initialisers call `global::Common.Tools.Serialise.SerialiseTool.DeSerialise`. The topic-loading code adds entries to `dicTopics` keyed by `global::Common.Tools.Encryption.MSDNRijndaelManaged.EncryptStringToString`. The `global::` prefix is there for a reason. The class sits in `FunctionEnglish.Common`, so a bare `Common` inside that namespace would bind to `FunctionEnglish.Common` rather than the shared library. I still want short names, so I'll add `using Common.Tools.Encryption;` and `using Common.Tools.Serialise;` at the top of the file, beside the existing usings and outside the namespace block. At compilation-unit level those names resolve from the global namespace, so the ambiguity goes away without the prefix. If the directives were placed inside the namespace, the same problem would come back. Before settling on this, I still need to check that nothing under `FunctionEnglish` also declares a `SerialiseTool` or `MSDNRijndaelManaged` that would shadow these.

In `CheckEndAnswer`, the builder `strunFinish` collects one "未答题" line for each type that has unanswered questions. I'll rename it `unansweredSummary`. The strings and the `MessageBox.Show` call stay exactly as they are.

The rename of `ChackStrOrRtf` to `CheckStrOrRtf` on the main form changes an `internal static` member, so every caller has to move with it. Within the main form, the passage and question rendering calls it. Outside the form, the help form calls it as `Frm_Main.CheckStrOrRtf`. The form that already calls `CheckStrOrRtf` with unqualified `MSDNRijndaelManaged` should probably also be checked: it needs a matching `using`, and any other uses of the old name across the project still need a search. Those same files also get readability-only changes. `a` becomes `questionIndex`, `truething` becomes `passageNumber` and `ListRowID` becomes `rowIndex`. The pointless `totalSore` temp becomes `int totalScore = CalculateScore(0)`, and the unused `FrmMove p` local is dropped. `new FrmMove(this, c)` is still called, so its constructor side effects remain. I'm also removing a stale comment about a foreach cast in `ChangeButtonColor`.

Verification is mainly that the solution compiles with no ambiguous-reference errors. Beyond that, I want to confirm behaviour is identical in three places. The submit dialog text should not change. `dicTopics` keys must stay byte-identical, since later decryption depends on them. The score label and the reading-understanding IDs must keep their form, for example "2_3", so the selection handler can still parse them back into indexes.